A TDataSetProvider can be marked Exported = false, but a client dataset can still open it by name through a TLocalConnection or a TDCOMConnection. An unexported provider should be refused: opening a TClientDataSet whose ProviderName names one should fail with an error carrying the SProviderNotExported message. This must hold on both connection kinds, including a DCOM connection to an application server that holds such a provider. Otherwise the Exported flag gives no real control over which providers clients can reach.

Today the connections in this test file serve providers by name: a local connection finds the providers beside it on its owner, and a DCOM connection reaches a TRemoteDataModule picked by ServerGUID. As far as the existing tests go, nothing checks Exported, so a provider marked Exported = false is probably still handed out. The check likely belongs in the provider lookup shared by both connection paths, or in each one if they resolve providers apart. That code still needs a look to confirm where it lives.

To cover the DCOM path I need an application server that holds an unexported provider. I'm adding a small TRemoteDataModule, HiddenServer, with its own ComVisible Guid. It builds one TDataSetProvider named "HiddenProv" over the Goods dataset with Exported = false, the same way the existing server builds "GoodsProvider". For the local path, the test puts a provider with the same name and flag straight on an Owner. Pointing both a TLocalConnection and a TDCOMConnection at that one name lets one loop exercise both. The DCOM connection only works if HiddenServer can be found by that GUID, so the registration or class lookup behind ServerGUID probably needs checking too.

The test should pin down that Open throws on each connection and that the message contains "SProviderNotExported". I use Assert.ThrowsAny rather than an exact exception type, since the two paths may wrap the error differently, for example in a COM or remote exception. Matching on the resource name ties the failure to the export check and not to an unrelated "provider not found" error. An exported provider on the same connections must keep working, and the existing tests already cover that.